The build currently produces compiler warnings for things like catch variables that are declared but never read, and locals that are assigned but never used. We want a clean build with these warnings gone, so that real warnings stand out, while runtime behaviour stays exactly the same.

In this file, the `catch (XmlException e)` handler never touches `e`. It only checks `AbortEvent` and reports an error. The compiler therefore flags the variable as declared but unused. The fix is to drop the name and keep only the exception type, which catches the same exceptions. The TLS check has a similar problem. It does `new Uri(uri) is Uri secureUri` and then tests `secureUri.Scheme` against `SecureHTTP`. A freshly constructed `Uri` is never null, so the pattern match always succeeds and only adds noise. Reading `Scheme` straight off `new Uri(uri)` gives the same result. An invalid URI still throws from the constructor exactly as before.

The same clean-up applies in other files. There are unused `ex` catch variables, an unused `Version version` local, and a temporary `e` that can be inlined into the `RemoveRange` call. Tests should confirm that an https URI still enables Tls11 and Tls12, and that an XML parse failure still reaches `cbError`.